The command identifier enums carry a second set of alias members that repeat existing values under other names: GsdFileInstall for InstallNewGsdFile, ExtraViewCommands for EXTRA, and so on. Each command or menu group therefore has two names. Because the names share one value, calling ToString() on a group identifier can return either spelling. The aliases should go, so that each identifier has one name. The Tools/Extra executer and the other executers should refer to commands and groups by their single canonical names. The numeric ids and the enable and execute behaviour must stay the same.

The Tools menu executer builds its command group and commands from the alias names. It sets the group's Identifier.Id and Identifier.Name from EVPCommandGroupIdentifier.ExtraViewCommands. Its commands use ids such as GsdFileInstall, EtherCATDeviceFileInstall, EditEthernetDevices, ConsistencyCheckRepair, ApplicationSettings and MultiProjectExport. The can-execute switch and the execute switch use the same aliases. In the enum each alias is declared as equal to a canonical member: GsdFileInstall = InstallNewGsdFile, ConsistencyCheckRepair = ConsistencyCheck, ApplicationSettings = Settings, and so on. In EVPCommandGroupIdentifier, ExtraViewCommands = EXTRA, with similar entries for the other menus. So the ids the code produces are already the canonical values. Only the spelling differs.

The problem is the duplication itself. When two enum members share a value, ToString() returns one of them, and .NET does not say which. The group's Identifier.Name is built from ToString(), so today it could come out as "ExtraViewCommands" or as "EXTRA". The aliases also let different executers refer to the same command by different names, which makes searching and reasoning about ids harder. It also invites duplicate case labels if someone mixes both spellings in one switch. Removing the alias region from EVPSystemCommandIdentifier removes all of these at the source. The same goes for the short alias block in EVPCommandGroupIdentifier, including SimulationCommands. After that the compiler shows every place that still uses an old name.

I could keep the aliases and mark them obsolete. That would leave the ToString ambiguity in place until they are finally deleted, so it fixes nothing now. Instead I replace each use with the canonical member. ExtraViewCommands becomes EXTRA. GsdFileInstall becomes InstallNewGsdFile and EtherCATDeviceFileInstall becomes InstallNewEsiFile. EditEthernetDevices becomes ShowEditEhernetDevices; its spelling is unclear, but it is the existing canonical member and I leave it alone. ConsistencyCheckRepair becomes ConsistencyCheck, ApplicationSettings becomes Settings, and MultiProjectExport becomes MultiExportProject. Members with no alias, such as VpwzFileInstall, GsdmlFileInstall and the language-dependent-object ids, stay as they are. So does the case computed from GlobalLanguageLibrariesInstall - 1.

Every replacement maps to the same numeric value, so the ids given to commands do not change. Both switches keep the same set of cases and return the same results: true for the install and export commands, and a ProjectSolution null check for the Ethernet device editor and the consistency check. The installNewGsdmlFile command keeps the value its id had before, now written as InstallNewGsdFile. I am not changing that mapping here. One visible difference is possible. The group's Identifier.Name is now reliably "EXTRA", where before it might have been the alias spelling. Anything that stores or compares group names as strings still needs a look.

The other executers need the same treatment, or the build breaks. The Theme and Language executers move to THEME, LANGUAGE and ThemeItem. The Help executer moves to HELP, Help and About. The Window executer moves to WINDOW, LoadStandardLayout, SwitchAllToolWindows and CloseAllDocuments. Further users of aliases such as NewProject, ShowMainCatalog, the reporting ids and the Pelnolia3 dialog ids will turn up as compile errors, and I will fix each of them the same way.

A test should check that each command this executer creates has the same numeric Id as before. It should check that the group's Identifier.Name equals "EXTRA". It should check that the can-execute logic still returns true for the install and export ids. For ShowEditEhernetDevices and ConsistencyCheck, it should return false without a project solution and true with one. A reflection check that no two members of either enum share a value would stop aliases from coming back.